The originals-not-paid report file name uses a 12-hour clock with no AM/PM marker. Runs exactly twelve hours apart at the same clock reading get the same base name, and the same user could overwrite or clash with an earlier report. Names should differ between morning and evening runs.

The report path is built from the folder path, the prefix ORIGINALS_NOT_PAID_, the date as yyyyMMdd, and the time as hhmmssfff. That name then goes to appUtil.getReportFileName with the XLS suffix and the user id. The lowercase hh is the 12-hour hour and no tt marker follows it, so 02:15 in the morning and 14:15 in the afternoon give the same digits. The user id suffix only tells different users apart. The same user running the report twelve hours apart on the same day, at the same millisecond, would get an identical name.

Switching to HH, the 24-hour hour, fixes this and keeps the name purely numeric with the same length. Adding an AM/PM marker would put locale-dependent text into the file name, so I prefer HH. I also need to update the comment above the line. Anything that parses these file names by length or pattern probably still works, but it needs a look. A test should check that the time part of the name for a 14:xx run starts with 14.